In the sale order catalog screen, barcode printing is wired to the wrong print model. After the barcodes are saved, the print dialog and the preview both ask for the item-barcode model, and the preview also uses the purchase-order bill print option. The wanted outcome is that this screen offers the general barcode layouts and prints them with no purchase-specific option, matching how the other entry screens are being aligned.

Right now, after SaveNormalBarcode succeeds for the bill, `saleordercatlog` opens `printddialogfrm` with `PRINTMODEL.ITEMBARCODE`. It then calls `_PrintPreview.Print` with that same model and `PRINTOPTION.POBILLPRINT`. The model decides which layouts the dialog lists and how the preview handles the job. The POBILLPRINT option belongs to purchase-order bills, which this sale order screen is not. Other screens are being moved onto the print model that actually describes their document: purchase invoice, purchase order, sale order. Where no special handling is needed, they pass `PRINTOPTION.NONE` explicitly. This screen should do the same with `PRINTMODEL.BARCODE` and `PRINTOPTION.NONE`.

The dialog and the preview must both use the same model. Otherwise the layout the user picks in the dialog may not match what the preview expects. The rest of the call stays as it is: BILLID, the "btrans" table, copies, printer name, and the save-before-print order. Someone still needs to confirm that BARCODE layouts exist for this menu type. A manual check should show that the dialog lists barcode layouts and the preview prints the barcodes just saved for the bill.